Two row loops over dgvMovimientos in ClsFuncionesSDK, one in AcumuladoExistencias and one in a later routine, leave the counter's type to the project's compiler options. They should build and behave the same whether or not type inference is enabled.

Both loops are written as For movimiento = 0 To dgvMovimientos.RowCount - 1, with no declaration. With Option Infer On, the counter becomes an Integer. With inference off, it is probably either a "not declared" error under Option Explicit or an implicit Object. An Object counter would push every dgvMovimientos.Item("Codigo", movimiento) and Item("Cantidad", movimiento) lookup through late binding, and Option Strict rejects that. So the code depends on a setting it does not state.

I will declare the counter As Integer in both loops. That matches the type the grid indexer expects and what inference would give, so behaviour should not change: an empty grid still skips the loop because RowCount - 1 is -1. I will not rename or restructure anything. Other loops and variables in the project may have the same problem and still need a look. A test should build with inference off and run both routines on a populated grid and on an empty one.